When Cimera runs in local mode, with no indexing server name set, full-text query stays disabled on the Query menu and hidden on the bucket-type tree context menu, even when the database is indexed. Users working locally cannot search items by a word of their name. The option should be available in local mode as well.

Today Menu_Query_Popup in Form_Main enables mnuQuery_FullTextQuery only when CimeraDb.IsIndexed holds and IndexingServerName is non-empty. The tree context menu in CIExplorerBucketTypeTreeviewContextMenu shows its full-text item under the same condition. In local mode there is probably no indexing server name, so both gates are closed even though the local update server can likely do the indexing. Session already knows whether it is local through IsInLocalMode, which is true when mzLocalUpdateServer is held. I will make that method public rather than reaching into the session's fields. Both menus then accept either a named server or local mode. IsIndexed stays required, so an unindexed database still keeps the item off. Both menus need the same change or they will disagree.

The test opens the main form with servers and opens the Query drop-down, which is what fires DropDownOpening and sets Enabled. It clicks the item, types "web02" into cboQueryString and clicks cmdSearch. The results go to a browser that keeps no readable text under Mono, so the test checks that mintCurrentPage is 1 and that no errors were shown.